The test helper that saves a case (DCM) schema always ties it to Contact and gives it a random stage column id. That column exists in no entity, so the saved case cannot actually be run. Process tests need a case they can start for a real record, such as a new contact, through the process engine. The helper should save a case of a chosen entity whose stage column is a real column of that entity, the way the designer does.

Right now SaveCaseSchema builds a DcmSchema with EntitySchemaUId fixed to SystemEntitySchemaManager's Contact and StageColumnUId set to Guid.NewGuid(). That is enough for the Nui service test that only saves and reads back metadata. It is not enough for running the case. A process test wants to call ProcessEngine.RunDcmProcess for a contact. It runs inside the workspace's own Contact through DataServiceTests.WithContacts and gets the schema from userConnection.EntitySchemaManager, so it may not be the system manager's instance. A made-up stage column probably also breaks anything that resolves the stage column from the entity.

So I'll pass the entity schema into the helper. EntitySchemaUId will come from it, and StageColumnUId will be entitySchema.Columns.GetByName("Account").UId. Account is a column of Contact that I can point at. I'm choosing a parameter over a second helper or a hardcoded lookup because each caller picks its own entity schema source. The `enabled` default stays last, so the disabled-case test can still pass false. The existing Nui test keeps its behaviour by passing the system Contact explicitly. I'll document in the summary that the stage column is Account, because the helper now assumes the entity has that column.

The new tests in the process test class use this helper. One checks that a running process for the case's schema is stored. The other checks that a disabled case throws ProcessRunBySignalException and stores no flow schema. The other engine and script-session fixes belong to the same effort, but this helper only supplies the schema.